The batch plot form misbehaves in several places. The paper-size step runs depending on the layout text rather than on whether a media name was picked. Inverting the selection fails on rows whose check flag was never set. Typing a non-numeric resolution into the custom-setting box throws. Declining the unplotted-layer confirmation leaves the form hidden with no way back. An exception during preview leaks the preview engine. Each should behave sensibly: unset rows become checked, bad resolution input is ignored, the form reappears after a declined confirmation, and the engine is always released.

Several small defects in this form share one theme: code that assumes the happy path. In the plot-settings block, the step commented as paper size is guarded by `layoutText` being non-empty. That step is about media, so the guard should be `mediaName`. As it stands, an empty media name can still reach the media step, and a chosen media name is skipped whenever the layout text is empty. In the invert-selection handler, the comment says `Convert.ToBoolean` treats DBNull as false. It does not: for DBNull it throws an InvalidCastException, so a row with an unset `IsChecked` breaks the loop. I will compare against `DBNull.Value` first and only then convert, which gives the behaviour the comment intended.

In the row-sync handler, `ResolutionX` is filled with `Convert.ToDouble(iif.Text.Trim())` whenever the custom box is switched on, when `iif` itself changes, or when sender is null. A half-typed or empty value in that text box throws from inside a UI event. I will fold a `double.TryParse` into the same condition, so invalid text simply leaves the row's current value alone. I considered writing a default such as zero instead, but keeping the old value is less surprising and does not corrupt a stored setting. The neighbouring fields handled by `iie` and the others may have the same weakness and still need a look, but I am only touching the one I know about.

In the plot entry point, the comment says that declining `BIMHelper.ShowUnplotlayerConfirm` returns while the form is still hidden. The user then loses the dialog entirely. Calling `this.Show()` before returning restores it. The preview path creates a `PlotEngine` via `PlotFactory.CreatePreviewEngine` and calls `pe.Destroy()` only after `PlotTools.Plot` returns, so an exception during the preview skips the destroy. Wrapping the call in try/finally guarantees the engine is released. To keep `previewStatus` in scope for the later `PreviewEndPlotStatus.Plot` comparison, I declare it before the try with its explicit type.

Tests should pin down the following. Invert on a table that mixes true, false and DBNull yields false, true and true. Non-numeric resolution text leaves `ResolutionX` unchanged and raises nothing. A declined confirmation leaves the form visible. The paper-size branch keys off `mediaName`. The preview engine is destroyed even when `PlotTools.Plot` throws, which probably needs a fake or an integration run inside the CAD host.